The RagAI SDK data contracts (RagSearchInput and its sibling settings and filter classes) rely on a shared namespace constant and a short `Core.` prefix to reach the core model types. In the context these classes need to build in, those references do not resolve to the intended targets. They should name their core counterparts and their contract namespace unambiguously. The XML contract namespace and the conversion behaviour must stay exactly as clients see them today.

Today RagSearchInput declares its DataContract namespace through Constants.SDK_SERVICE_Namespace. It implements ICoreModelConvertible against Core.Integration.RagAI.RagSearchInput, and both ConvertToCoreModel and ConvertFromCoreModel name that type through the same relative `Core.` prefix. That prefix depends on how `Core` resolves from inside Agility.Sdk.Model.Integration.RagAI. It is fragile wherever another `Core` namespace is in scope, or where the Constants type is unavailable or ambiguous. The sibling classes have the same shape, and RagFilter also casts through Core.Enumerations.IndexFieldOperatorType.

I am writing the full DalsaTix.Core.Model.Integration.RagAI path in the interface, return types, parameter types and constructors. The doc comments already name DalsaTix.Core.Model, so this matches the stated intent. For the contract namespace I am using the literal string directly in the attribute rather than the constant. An alias or using directive would be an alternative, but spelling it out leaves nothing for lookup to get wrong. The real risk is the literal: it has to equal the value the constant held, or every serialized message silently moves to a new XML namespace and existing clients stop matching. I still need to confirm that against the constant's definition.

The conversion logic stays as it is: the null handling for nested objects and the ArgumentValidator check. The other RagAI contracts, including RagDocumentChunkingSettings, RagDocumentStorageSearchSettings, RagFilter and RagConfigurationSettings, get the same treatment, plus any remaining files that use `Core.`. A test should serialize a RagSearchInput and assert the root element's namespace. It should also round-trip through ConvertToCoreModel and ConvertFromCoreModel, including null Settings.